When a player enters a transfer code on a fresh install's title screen and confirms, the account is restored on the server, but the client never sets up the restored player. Master data and player data stay unloaded, so the download and home steps that follow have nothing to work with. After a successful takeover the title should leave the restored player ready: master data ready, player data loaded under the restored name, and the session authorized. The J50 test should prove this against a real old-device account, not a logged-out copy of the current one.

Right now the takeover window's coroutine sets IsTransferred and then simply hides itself. The title's normal flow runs a SetupMaster step and a SetupPlayer step, but a player arriving through a transfer code skips both. So nothing loads for the restored account. I'll fix this in the window itself. After IsTransferred it sets ResourceManager.IsReadyToSetupMaster, waits until IsMasterDataReady, runs CoSetupPlayerData, and only then hides. This reuses the same ResourceManager entry points the title steps depend on instead of copying their logic.

The current test hides the problem. It signs in, publishes a code, logs out and changes the Uuid. That means the "old" player is the same Tester whose data the client may already hold in memory. I'll rebuild it as a true fresh install. Boot() starts the title, and the server state is seeded with a registered player on "old-device" with its own public id, transfer code "CODE1234" and the name "Restored". A name different from Tester is what shows the data really came from the server.

The test should check that the confirm page shows "Restored". It should check that the server's Uuid is now the client's AppOptions.Uuid and not a hard-coded string. It should check that PublicId matches. It should also check that master data, player data and authorization are all ready and that PlayerData.Name is "Restored". The wait for the window to close now covers the setup downloads as well, so I'll pass the longer limit of 30 to RunUntil.